Saving a memo update fails or corrupts the last-maintained date when the caller never sets MEMO_LST_MAINT_DT on the memo model. The unset value is DateTime.MinValue, which SQL Server's DATETIME column cannot hold, so the update either throws or writes nonsense. An update where no maintenance date is supplied should simply keep whatever date the row already has. Explicitly supplied dates should still be saved as before, and the other memo fields should update normally either way.

The update method runs one UPDATE on MEMO that sets title, date, content, remind flag/time/type, MEMO_LST_MAINT_BY and MEMO_LST_MAINT_DT, filtered by MEMO_KEY. Each value goes through the Param helper. For MEMO_LST_MAINT_DT that means model.MEMO_LST_MAINT_DT is passed as-is. When the caller leaves it unset, it is DateTime.MinValue (year 1). That is below the SQL DATETIME lower bound, so the statement probably fails with an out-of-range error, or at best stores a meaningless date.

I could make every caller fill in the date, but a default DateTime is easy to miss. I'd rather the data layer treat MinValue as "not supplied". For this one parameter I'll build a SqlParameter typed SqlDbType.DateTime and give it DBNull.Value when the model holds MinValue, otherwise the real date. The explicit DateTime type matters because a DBNull value gives the provider nothing to infer a type from. In the SQL I'll change the assignment to ISNULL(@MEMO_LST_MAINT_DT, MEMO_LST_MAINT_DT), so a null parameter keeps the existing column value. I'm leaving the Param helper alone so other calls are unaffected. The file needs SqlParameter and SqlDbType in scope, which is probably true already but needs a look.

Only exact MinValue counts as "not supplied". Any other out-of-range date would still fail, as it does today. MEMO_LST_MAINT_BY is still overwritten unconditionally.

Tests should pin down three things. An update with MinValue leaves the stored maintenance date unchanged while the other fields change. An update with a real date stores that date. The return value is still true when a row matches.